When a card or weapon is attached to a chat message, the serialized item bytes sent along with it carry trailing garbage. Receivers can then fail to deserialize the item or see corrupted data. The attached item's bytes should contain exactly the serialized object and nothing more.

In UIChat, when m_kOneCard or m_kOneWeapon is set, the code serializes the object into a fresh MemoryStream using NetReciever.m_kSerializer and assigns strm.GetBuffer() to item.item. GetBuffer returns the stream's whole internal array, including its unused capacity. That capacity usually exceeds the bytes actually written, so the payload ends with zero padding. A deserializer on the other end may probably read that padding as extra fields, or reject it.

The fix is to use strm.ToArray() in both the card branch and the weapon branch. ToArray copies exactly Length bytes. Trimming GetBuffer by Length would also work, but only with a manual copy, and ToArray already does that copy. The extra allocation is negligible for one chat item. Nothing else needs to change here. A test should serialize a card and a weapon, check that item.item.Length equals the stream length, and round-trip each one through the serializer.